When a chat send step fails, the error that gets logged and returned holds only a hard-coded label ("send" or "upload") plus the HTTP status and response body. It does not say which endpoint was actually called. That makes failures hard to trace when sessions point at different API URLs. The log entry should show the full request URL along with the status and body. The returned error should stay short: just the status and body. Success logging should not change.

Right now each branch of the send step builds its own `error` string. The text branch posts to `{session.ApiUrl}send` and deserializes a `MessageData`. The file branch posts a multipart form to `{session.ApiUrl}upload` and deserializes a `FileMessage`. Each branch then folds `resp.Ok`, `Code == 0` and a non-null `Data` into an empty string or a "send/upload {status}: {body}" message. Because `resp` and `body` are declared inside the branches, the shared code after them only ever sees that preformatted string. It cannot log the URL the request went to, so the log never shows which host or path failed.

I'll lift `resp` and `body` out of the branches and keep only a boolean `sent` per branch, meaning the parsed payload has `Code == 0` and non-null `Data`. The shared check then becomes `resp.Ok && sent`. On failure I log `resp.Url`, `resp.Status` and `body`, and return just `{status}: {body}`. I'm not keeping per-branch error strings with the URL inlined. That would duplicate the formatting, and the URL in the log already tells send from upload. The local I'll rename from `sent` to `data` so the `sent` flag name is free. Both `resp` and `body` are assigned on every path before use, so definite assignment holds.

Edge cases: a non-JSON body can make `DeserializeObject` throw. That still goes to the existing catch, as before. A null deserialization result leaves `sent` false. Callers that parse the returned string and expect the "send"/"upload" prefix probably need a look. A test should pin down three things: a failed text send logs the full URL and returns exactly "status: body", a 200 response with a nonzero `Code` counts as failure, and a success still returns null.